When the vCloud server self-check runs a second time, items keep the statuses they ended with in the previous run, so the new run does not honestly test everything. Every run of Execute should start fresh, with each item's result reflecting only that run and its settings.

Execute stores the host, port, service flags, live video and terminal name on the instance, logs, and goes straight into RunTest. Nothing touches the Items list, so each item still carries its status from the last run: Done, Skipped and so on. That status probably feeds into how RunTest or the items decide what to do. Either way, a repeated self-check reports stale results. For example, an item that finished as Done under earlier settings still reads Done after a run where it never executed.

I want to set every item's Status back to VCloudTestItemStatus.None in Execute, after the settings are stored and before RunTest. I reset them in place rather than rebuilding the list, because callers may hold references to the same item objects. I also update the doc comment. The test should run Execute twice with different settings on the same instance. The second run should give Done, Done, "CanSkipped", "None", so no earlier Done or "Skipped" carries over.